The path-location persistence code in the SQLite layer carries some needless noise. When rows are read back, the primary key from Z_PK is forced through an explicit int cast on top of the converter helper. The insert and update paths also each build a throwaway local for the Mac-style root before assigning it to the ZMACROOT parameter. I want this tidied so the code reads directly and does not narrow the key value. Stored values and the SQL must stay exactly as they are today.

When reading path locations, the loop calls SQLObjectConverter.GetInt on reader["Z_PK"] with a default of -1L, then casts the result to int. The long default suggests GetInt probably returns a long, so the cast narrows the key. If the helper already returns an int, the cast does nothing. Either way it adds nothing good. In the long case, a very large Z_PK would be silently truncated. Dropping the cast lets pk take whatever type the helper returns. I still need to check that everything consuming pk further down the loop, such as building the location object or keying a lookup, accepts that type. If it does not, that call site has to change too, rather than bringing back a narrowing cast here.

In the insert path, name.Replace(System.IO.Path.DirectorySeparatorChar, '/') goes into a local macRoot that is used once. The update path does the same with the null-conditional form, name?.Replace(...) ?? String.Empty. I am inlining each expression straight into its ZMACROOT parameter assignment. I am keeping each path's null handling exactly as it is. The update path keeps its empty-string fallback, and the insert path keeps calling Replace directly. Making them consistent would be a separate change in behaviour.

A test should round-trip a path location through insert, update and read. It should confirm that ZMACROOT holds forward slashes and that the update path writes an empty string when name is null. It should also confirm that the primary key read back equals the one stored.